The Composer resolver tests build their resolve options straight from the resolution configuration, so they never exercise the path a real scan takes to choose which files to resolve and with what options. The tests should get options from the part's registered analyzer instead, including checking that a lock file next to the manifest is not resolved on its own.

Right now the Options property resolves every IResolutionConfiguration from the scope, picks the ComposerResolutionConfiguration, asserts that its SupportedFilePatterns match Manifest, and builds a ResolveOptions from its DependencyType and DependencyResolver. That skips whatever turns a file list into per-file options during a scan. So the tests could pass while a scan still hands the wrong files, or no files, to ComposerDependencyResolver. Composer is moving to an IResolveOptionsAnalyzer, ComposerResolveOptionsAnalyzer, and the NuGet legacy tests are changing the same way, so these tests should get their options from it.

I'll resolve the registered analyzers, take the single ComposerResolveOptionsAnalyzer, and call GenerateResolveOptions with Manifest and "app/composer.lock" plus _project and fresh ScanArguments. The test has to pin down that FileResolveConfigurations holds exactly one key, Manifest, so the lock file gets no entry of its own. The options for Manifest are what the tests return. The property calls .Result because it is a synchronous getter.